The mesh service tests repeat the whole sign-in dance, which is to call SignIn, check the login details, hit the login URL with a browser client and wait for "connected". There is already a SignIn helper, but it skips the checks on the intermediate "signing-in" state. The steps are duplicated inline in a test that seeds peers.json. I want one helper that every test uses, and it should always verify the login URL and code.

Right now the SignIn helper in MeshServiceTests calls mesh.SignIn(), fetches mesh.Status.Login.Url with an HttpClient, and waits for the state to become "connected". It never asserts that the status passed through "signing-in" or that a URL and code were issued. The test that writes peers.json and calls Start() copies those same steps inline, with the assertions, instead of calling the helper. So the two copies have already drifted: the helper is weaker than the inline version, and any test that relies on it silently skips the login checks.

I'll move the "signing-in", non-empty Url and non-empty Code assertions into the helper and replace the inline block with a call to SignIn(). That keeps one source of truth, and every caller now pins down the intermediate state. The checks can't be weakened at the call site instead, because they are what catches a login flow that jumps straight to connected or hands out an empty code. Once the assertions have run, the null-forgiving operators can go on the later uses. The peer test keeps its own follow-up checks on Self, peer names and device.json. Another file also drops an unneeded System.Net.Http using. Other callers of the helper probably still pass, but they now assert more and need a look.